The persistence engine builds its abstract-to-concrete type map and its table-name-to-type map lazily, the first time they are needed. When several threads hit a cold engine at once, this breaks. Threads can see half-filled maps, fail with duplicate-key errors, or corrupt the dictionaries. Separately, a type in the entities assembly with no base type makes the scan throw a null reference. The lookups should fill reliably under concurrent first use, and other threads should only ever see maps that are either absent or complete. Types without a base type should be skipped cleanly.

Right now InstanciateDictionaries checks whether either static dictionary is null or empty. If so, it assigns fresh empty dictionaries straight to _abstractToConcreteType and _tableNameToAbstractType, then fills them while scanning the companion assembly. Nothing guards this. Two threads can both pass the check and both reset the fields. Each then calls Add on whichever instance is currently published, which gives ArgumentException on duplicate keys or plain corruption of Dictionary internals. A reader calling the public lookup can also see a dictionary that is still half built. There is a second problem: the null check on baseType covers the abstract-map branch but not the GetCustomAttributes call below it, so a type whose BaseType is null makes the scan throw.

I'll wrap the whole check-and-build in a lock on a dedicated private static readonly object. I won't lock on typeof or on the dictionaries themselves, because those get replaced. Inside the lock I'll build into local dictionaries and assign them to the static fields only after the scan finishes. That way any reader that doesn't take the lock still sees either the old reference or a complete new one. For the base-type case I'll skip attribute lookup when baseType is null and treat it as no attributes. A double-checked read outside the lock might avoid contention, but the rebuild-on-empty condition makes that fiddly. One lock per call is simpler and cheap next to reflection.

One edge stays as it is: if the assembly yields nothing, the empty-map condition still triggers a rescan on every call, now serialised by the lock. Callers of the lookup methods need no change. Tests should start many threads against a cold engine and assert no exceptions and consistent results. A test should also confirm that a type with no base type doesn't throw.